The skill manager type is being renamed from the Goe prefix to the Briteren prefix across the skill and battle code, along with related classes such as the patch, object pool, avatar and coin types. The item battle controller still refers to the skill manager by its old name. It needs to use the new name so the project compiles and stays consistent.

In the item battle controller the skill manager is typed with the old name in three places. One is the local taken from GoeSkillPoolManager.Instance.GetSkillManager for the instance ID of a rigidbody's game object. Another is the local taken from pbc.GetSkillManager() when a running battle controller is hit. The third is the parameter of the private getItem method. Once the type carries the Briteren name, all three references break the build. The behaviour itself is fine. Only the type name is out of step with the other element classes that are being moved over.

The fix is a plain rename at each use. The null checks, the one-shot isHit flag and the parent-lookup logic in getItem stay exactly as they are. GoeSkillPoolManager keeps its name here, matching the other files, so I leave that call alone. After this I should search the project for any leftover GoeSkillManager2 references. A compile is the real check, plus a quick play test that picking up an item still fires only once.